When loading a register (jegyzék) fails in the background, the failure goes unreported. The screen behaves as if the load had succeeded and the app can stay marked busy. The user should see the error, the error should be logged, and the screen should return to a usable state.

At the moment, `JegyzekLoadTask` runs `nyitottJegyzek.LoadDalvorixJegyzek()` on a background task. It then chains an unconditional continuation that calls `InitKuldListaView()` and sets `CurrentView` to `_kuldListaView`. The continuation never looks at the antecedent task. If the load throws, nobody observes the exception. The view is still built on a register that did not load, and whatever clears the busy state and the task field later in that continuation may run against broken data or never be reached.

I will make the continuation take the `Task` parameter and check `IsFaulted` first. On a fault it logs the full exception through `Logolas.Instance.Error` and shows `GetBaseException().Message` with `MainWindow.Alert`, so the user sees the inner cause rather than the AggregateException wrapper. It then nulls `JegyzekLoadTask` so a later attempt can start, sets `App.Current.IsBusy` to false, and returns before touching the view. Handling it inside the existing continuation, rather than adding a second OnlyOnFaulted continuation, keeps the success path and the cleanup in one place. I still need to check which scheduler the continuation runs on, because `Alert` and `IsBusy` probably need the UI thread. A test should make the load throw and then assert four things: the alert is shown, busy is cleared, the task is null, and the view is left unchanged.